Several lists of allowed disability-cover variants (Auspraegung) spell out an explicit cast of BT_EnumUnfaehigkeitsZusatzAuspraegungErweitert.PremiumBU to BT_EnumUnfaehigkeitsZusatzAuspraegungBasis. The same kind of needless cast appears in related code, on LebenProdukt, LebenHV and the Auspraegung comparison. These casts are noise and suggest a type mismatch that is not really there. The lists should read as plain values, and every list must still contain the same variants, PremiumBU included, in the same order.

Each of the three getters builds a list from BT_EnumUnfaehigkeitsZusatzAuspraegungBasis members. The lists hold BU_BU, EU_EU and EM_EM, and in some cases DreadDisease_DD and UnfallBU_UBU. PremiumBU is the one entry that comes from BT_EnumUnfaehigkeitsZusatzAuspraegungErweitert, and it is wrapped in an explicit cast to the basis type. The "Erweitert" type probably either derives from the basis type or converts to it implicitly. Either way, the element type of the list already accepts the value, so the cast does nothing. It only makes a reader wonder whether something can fail here.

I drop the cast and leave each list's contents and order as they are. I prefer this to adding a PremiumBU alias on the basis type: an alias would duplicate the value and blur which set owns it. The same cleanup goes elsewhere. It covers the BiPRO list that also holds KomfortBU, the KomfortBU query on LebenProdukt, the hatKomfortBU check that compared a cast _ep.Auspraegung, and the rente lookups on elementargrupe_EP.FirstOrDefault() and LebenHV. The comments on the KomfortBU query and the hatKomfortBU check still describe a cast and a possible throw, so they need a look once the casts are gone.

The implicit conversion has to produce the same value as the explicit cast did. I still need to check that this holds in every case. If it holds, lookups by Auspraegung are unchanged. A test should build each list and assert that it contains PremiumBU and that its count and order are the same as before. It should also check that a PremiumBU element still compares equal to the entry in the list.